On_DoorOpeningHelper declares orig_cctor and hook_cctor delegates for DoorOpeningHelper's static constructor, but nothing lets a mod attach a hook to it. Mods need a way to hook that static constructor, like they can for other hookable methods.

Right now On_DoorOpeningHelper only defines the two delegate types for the type initializer. Without an event to subscribe through, there is no way to register a handler with HookEndpointManager. Other hook classes in this set, such as On_GolfHelper and On_LucyAxeMessage, are getting the same fix, so I will follow their form. I will add a public static event named cctor of type hook_cctor. Its add accessor passes the handler to HookEndpointManager.Add and its remove accessor passes it to HookEndpointManager.Remove. Both resolve the target with typeof(DoorOpeningHelper).GetConstructor.

The lookup needs the Static flag. If it matched only Public or Instance, it would miss the type initializer, which is non-public and static. So I combine Public, NonPublic and Static, with a null binder, an empty type array and null modifiers. A test should check that this lookup finds a constructor that is not null for DoorOpeningHelper. It should also check that adding and then removing a handler works cleanly.